The Management Corner page's constructor is hard to read because of its local variable names. `fileName` holds a full URL with a query string, not a file name. `rootFolder1` sits right next to a `rootFolder` field that means something different. `NotValid` reads like a flag but is actually the fallback URL. The same pattern of names appears in the sibling pages (Events, HR Corner, News, and the update code). I want these names to say what each value is and to match across the pages, with no change in behaviour.

The constructor builds a file URL to testXML.html under rootFolder's HRM/Install, with PURL, Mode=mgmtcorner, CompanyID and EmployeeID in the query. It strips everything from the first "?" and keeps the last path segment as fName. It then blocks on CreateFolderAsync("HRM/Install", OpenIfExists) and CheckExistsAsync(fName). If the result is NotFound, the web view points at the bundled FileNotFound.html asset. Otherwise it loads the full URL. The logic is fine, but the names mislead. `fileName` is the whole page URL including the query. `rootFolder1` is local storage, and its name looks like a numbered copy of the `rootFolder` field used in the URL. `NotValid` is the not-found URL and is capitalised like a type.

I'm going to rename them to `pageUrl`, `localFolder` and `notFoundUrl`. These names match what the other pages use after their own cleanups: `localFolder` for FileSystem.Current.LocalStorage, and `notFoundUrl` in the Events page. I'm not reworking the stripping logic. Replacing the substring from IndexOf("?") still throws if there's no "?", but this URL always contains one. A Uri-based parse could come later, but it would mean changing behaviour in a pass that should change none. The same goes for the blocking `.Result` calls and the catch that receives their failures. I also leave `fUrl`, `fName` and `folder` alone, since they're short but not wrong.

Every use has to move with the rename: the Substring/IndexOf call, the CreateFolderAsync receiver, and both Source assignments. If I miss one, it fails to compile. A quick check should confirm that the page still loads the local page with the full mgmtcorner query when testXML.html exists, and the asset page when it doesn't.